The level builder sets up a CharacterController by hand in three places: the player, each gnome, and the placeholder. Each place repeats the same four steps, adding the component and setting radius, height and center, with the center worked out by hand as half the height. Any new character would copy that again, and a height changed without its center leaves the capsule floating or sunk into the ground. All characters should get controllers built one consistent way, so that the center always follows from the height and the capsule's base sits at the object's position.

Right now `Level` adds a `CharacterController` in the player builder, in the gnome builder and in `BuildPlaceholder`. Each time it sets `radius`, `height` and a `center` of (0, height/2, 0) typed out as a literal: 0.9 for the 1.8-tall player, 0.6 for the 1.2-tall gnome and placeholder. The rule is always the same, base at the object's origin, but nothing ties the center to the height. That missing coupling is what I want to add.

I'll add a small private static helper next to the other builders such as `Box` and `Mat`. It takes the GameObject, a radius and a height, adds the controller, sets the center from the height, and returns it. Returning the controller matters because the player and placeholder keep the local `cc` for later use. The gnome builder doesn't seem to use it after setup, so there it can just be a call that discards the result. I'm passing in only radius and height, with no center override, because every current caller stands on its origin. A full-parameter variant would bring back the same error I'm trying to get rid of. height/2f is exact for these values, so the resulting centers are the same as before.

Nothing outside this file needs to change, since the helper is private and behaviour stays the same. A test should build the level and check that the player's controller has radius 0.4, height 1.8 and center y 0.9, and that gnomes and the placeholder have radius 0.35, height 1.2 and center y 0.6. That shows the refactor changed no values. The component order on each object (controller, then Rigidbody and the rest) also stays the same, in case anything depends on it.